The GS1 DataBar form builds its barcode-type dropdown entries with the unclear generic pair type `f<string, GS1DataBarType>`. The other barcode forms no longer use that helper for their dropdown items. This form should follow the same pattern, so nothing here still depends on `f`, while the dropdown keeps showing the same names with the same values.

Today SetItems seeds a `List<f<string, GS1DataBarType>>` with a dummy entry and clears it. It then adds one pair per CboBarcodeType item, pairing the item's text with `(GS1DataBarType) i`, and sorts the list. The sibling barcode form now builds these entries as anonymous objects with `Name` and `Value`. I'll do the same here. Because an anonymous type can't be named in a `List<>` declaration, I create a one-element array of `new { Name = "", Value = (GS1DataBarType) 0 }` and call `ToList()`, which needs `System.Linq`. The existing `Clear()` still removes the placeholder.

The properties must be called exactly `Name` and `Value`. The cast on the placeholder's Value matters, because otherwise the type would be inferred as int and the later adds would not match it. The sort comparator and any DisplayMember/ValueMember binding further down probably use these property names, so they still need a look. A test should pin down that every dropdown entry keeps its text and enum value after sorting.